Several helpers in the Ingest code use meaningless local names: a `flag` returned from the server-info migration methods, and elsewhere `list2`, `data1`, `input1`/`input2`, `longnumber1`. Readers have to trace each one to learn what it holds. Rename these locals to say what they mean, with no change in behavior.

In `MigrateLocationName` and `MigratePortSetting`, a local `bool flag` starts false. It becomes true only when the method rewrites something in the `ServerInfo`. In the first method that happens when `Name` equals `LocationName`, and the fix is to derive `LocationName` from the transfer host. In the second it happens when either dictionary's count differs from `MaxRecPortCount`. The method then returns the bool, so it really means "this server info was migrated". I'm renaming it to `migrated` so callers and readers can see that the return value reports whether a migration took place.

This is a pure rename. Conditions, assignments and return points stay exactly as they are. I'm applying the same cleanup in the related files so the naming is consistent: `jobList`, `statusJoinData`/`templateJoinData`, `key`/`value`, `filter`, `totalTransferSize`. No new tests are needed. Existing tests should pass unchanged, and a build confirms that no reference still uses an old name.